Every migration step records its completion by passing a bare integer to the version registration call, and those integers are scattered across several files. Nothing ties a number to the step it belongs to, and nothing stops two steps from getting the same one. The comments already warn that each number must stay unique to its step and must never be reused, because the stored numbers are read back to decide what still has to run. Each registration should name its step in a readable way while keeping the stored values exactly as they are today.

Each migration step here follows the same pattern. It runs its DDL or grant commands through `_DBPort`, calls `AdatbazisVerzioRegisztacio` with a literal integer, and then calls `_commit`. This file uses 1 through 11. Other files use 12 onward, 80 through 86, and 218 through 224. The comment near step 1 says `AdatbazisVerzioLekerdezes` reads these numbers back, so each one acts as a permanent identity for its step. A literal like 7 says nothing about the step it marks (creating the helper table for devices). Keeping the numbers unique depends on someone scanning every file by hand.

The cause is that the identity of a step lives in two places. One is the method and its log text, for example "NAPLO_FILE_2_TABLA_LETREHOZAS sikeres". The other is an unrelated number. I want one named identifier per step, and I want it to carry the exact integer that is already stored in deployed databases. An enum with an explicit value on every member fits this. The member names can match the step names already used in the log lines, such as `NAPLO_FILE_IDX1_LETREHOZAS = 2` and `SP_I_ESZKOZ_FRISSITES = 11`. Every call site then passes `(int)AdatbazisAzonosito.X`.

I could change `AdatbazisVerzioRegisztacio` to accept the enum directly, or I could use a static class of int constants. I am keeping the int parameter and casting at each call site. That leaves the registration method and whatever it writes untouched, and the read-back side probably compares plain ints too. A constants class would not show duplicate values any better than an enum does. The enum does group every identifier in one declaration, where a reader can check the values against each other. Changing the parameter type can come later, once the enum is in place.

The main edge case is auto-numbering. Every member must have an explicit value. The existing numbers have gaps (nothing between 15 and 80 is visible from here, and the list jumps to 218), so implicit numbering would silently shift values. A shifted value would make an old database look as though a step had not run, or had already run, when the opposite is true. Some names look alike, such as `SP_I_ESZKOZ_FRISSITES` and `SP_I_ESZKOZ_FRISSITES_3`, or `SP_GET_VERZIOK_FRISSITES_3`. Each must map to the literal it replaces at its own call site, not to a guessed sequence. The transaction behaviour stays as it is: the cast happens before `_commit`, so a failed step still rolls back together with its number.

This has to happen in every file that calls `AdatbazisVerzioRegisztacio`, not only this one. I should also check where `AdatbazisVerzioLekerdezes` is called. Any literal passed there probably refers to the same steps and should use the same enum member, so the writer and the reader cannot drift apart. Any other place that hard-codes these numbers also still needs a look.

A test should fix every member's integer value to the literal it replaces, for example 1 for `SP_S_TRANZAKCIO_FRISSITES`, 82 for `NAPLO_FILE_2_TABLA_LETREHOZAS` and 224 for `FEJLESZTO_JELSZO_FRISSITESE`. A second test should check that all values of the enum are distinct. That turns the "never reuse a number" rule from a comment into something enforced.